The ActiveX control wrapper in ixrinia.ApplicationContext does not build against the current utility and property-editor APIs. Its AboutBox and PropertyPages properties point at editors through a reference the code base no longer provides. The property-change notification for ActiveX fields uses a member that is also gone. The wrapper needs to compile again, and the designer editors and change notifications should keep working as before.

The AboutBox and PropertyPages properties carry a PropertyEditor attribute that refers to the editors as members of a PropertyEditor type: PropertyEditor.ActiveXAboutBoxPropertyEditor and PropertyEditor.ActiveXPropertyPagesPropertyEditor. Another wrapper in the project, the Google chart control, now names its editor as a string, "ControlPickerPropertyEditor". So I switch both attributes to the string form with the same editor names, "ActiveXAboutBoxPropertyEditor" and "ActiveXPropertyPagesPropertyEditor". That keeps the designer binding to the same editors. It is probably not worth bringing back a member-based lookup just for these two. I should check that the attribute resolves those strings to the editors I expect.

In the property setter path, the code marks the property-bag entry as HasChanged and then calls activeXField.OnDynamicPropertyChanged with the meta info name. I replace that call with OnPropertyChanged and pass the same name. The existing comment still holds: the name can carry the "AX_" prefix and is not the COM name, so listeners keep getting the name they already expect. I still need to confirm that OnPropertyChanged on the field accepts a single string and is reachable from here. A test should set a dynamic ActiveX property and check two things: PropertyChanged fires once with the meta info name, and the bag entry is flagged as changed.